The org department adapter has readability problems. The loop variable `mm` is cryptic. The department filter parameter is misspelled "fileterExpression" here and in the base entity adapter it overrides. The `GetCurrentUserLevelXDept(...)` expression string needlessly escapes single quotes. Please tidy these so the code is easier to read and search, without changing any behaviour or generated output.

The list-building loop maps each grid row into an `AuthResEntity` via `EntityMapper.GetEntity` and prefixes its ID with "#", but names the row `mm`. I'll call it `item`. The value-translation branch builds "GetCurrentUserLevelXDept('objectId','type',level)" using `\'` inside a double-quoted C# literal. That is just a plain apostrophe, so writing `'` directly yields the identical string, with only some sequences escaped today. The level still comes from `int.Parse` on the part after the colon, unchanged. `queryEntitlyList` forwards its filter to `ExcuteList("GetDeptsByStr", ...)`, and its parameter is spelled "fileterExpression". I'm correcting only that spelling. I'm leaving the method name `queryEntitlyList` alone because renaming it would ripple into every override and caller.

The parameter rename has to happen in the protected virtual declaration in the base entity adapter too, so override and base stay consistent. I should check whether any caller passes that argument by name, since a named argument would stop compiling. No runtime behaviour changes. A test can pin down that an input like "getcurrentuserlevelxdept: 2" still produces exactly the same expression text, and that the department query still returns entries with the "#"-prefixed IDs.